In the request-building code, the serialized request body is held in a variable called `jsonToBeConvertedToObject`. The name says the opposite of what happens, because the value is JSON text produced from an object and not JSON waiting to become one. Rename it so readers aren't misled. Behavior must stay exactly the same.

When a body object is present, the code creates a `UTF8Encoding(false)` so that no byte-order mark is written. It serializes `toBeJSON` with Newtonsoft's `JsonConvert.SerializeObject` and wraps the resulting string in a `StringContent` with the "application/json" media type. The string is stored in `jsonToBeConvertedToObject`, which suggests a deserialization step that never happens. That confuses anyone tracing what goes over the wire. A short name like `json` is enough here, since the value lives for one line between being serialized and being passed to `StringContent`.

This is a rename of a local variable, so nothing outside this block can refer to it and no other files need touching. The encoding, the media type, and the Accept header added afterwards all stay as they are. I'll check that the new name doesn't clash with any other local in the same method. A test doesn't need to change. At most, an existing check that the request body is BOM-free JSON with content type "application/json" should still pass.